Bullets and blasts currently go wrong in three ways. They stop and try to hit any trigger volume they pass, such as pickup zones or pads, when they should fly straight through. They deal the damage of whatever weapon their owner holds when they land, so switching weapons while a shot is in flight changes how much it hurts. And if the enemy that fired a bullet dies before the bullet lands, the hit can fail outright. A shot should keep the damage, damage type and side of the weapon that fired it, and it should not hit triggers.

Right now BulletCollision has a public Owner field that the gun sets right after Instantiate. All the work happens in Hit. Hit compares the struck object's tag with Owner.tag. Only then does it look up the owner's Weapon, or failing that its LaserGun, and read actualDamage and DType. So the damage is resolved when the bullet lands, not when it is fired. If the player switches guns in between, the bullet carries the new gun's numbers. If the gunner has been killed and destroyed, reading Owner.tag or calling GetComponentInChildren on it probably throws or returns nothing. OnTriggerEnter also sends every collider to Hit, trigger colliders included. A bullet crossing a trigger pad on its way to a target therefore gets processed as a hit on that pad.

My fix is to capture everything at the moment Owner is assigned. I'll make Owner a property backed by a private field. Its setter records the owner's tag and resolves the active Weapon or LaserGun once, storing Damage and DType. Hit then uses the stored OwnerTag and values, and the Enemy/Player side checks compare OwnerTag as a string rather than calling CompareTag on a possibly destroyed object. I could instead have the gun pass damage in, or keep a reference to the weapon component. But a stored weapon reference still breaks when that weapon is swapped out or destroyed. Keeping the setter means the spawning code does not need to change. The Owner object is still passed to ApplyDamage as the attacker, and it may be destroyed by then. The receivers will need a look to see how they handle a null or dead attacker.

For triggers, OnTriggerEnter should call Hit only when the other collider is not a trigger. The bullet's own trigger still reaches solid colliders, and pads and pickups are ignored. The OnCollisionEnter path stays as it is. One edge: the setter assumes the owner has a Weapon or a LaserGun. If neither exists, it will fail when fired rather than when the bullet lands, which is actually easier to diagnose.

The tests should cover three cases. A player bullet should pass through a trigger pad and still deal the original gun's damage, 90 remaining out of 100, after the player presses another weapon key mid-flight. This should hold for both an enemy and a barrel, and the bullet should be gone afterwards. An enemy's bullet should still pass a bystander enemy and take 10 off the player even when its gunner is killed right after firing.